Several offline and navigation paths on this form misbehave. Pressing back while the form switches itself back to certificate selection still passes the press on to the platform. The check against the server's next local number compares with the later of the earliest unsent check and Z-report, when it should use the earlier one. A refused switch to offline mode leaves the register marked offline, and the sender's hold on the return online is never released. A timer tick with no fiscal register carries on after stopping the timer. All four should behave correctly so offline sessions start, block and end consistently.

The back handler sets viewMode to TypeView.SelectCert in one branch, then returns false on every path. That tells the platform to handle the press as well, so the form switches views and is also navigated back at the same moment. I want false only on the login screen, where the platform should take the press, and true when the form has handled it by switching views. The test for this goes back from the outlets list: it should land on the login view, and the press must not be reported as unhandled.

For minCheckOrDocNum, the comments say the earliest unsent offline document decides. The current ternary takes the check's number when the Z-report's number is smaller, so it picks the larger of the two. I am reversing the comparison so the check's number is used when minCheck?.CHECKHEAD.ORDERNUM is less than the Z-report's. When there is no check, the lifted comparison against null is false and the Z-report number is used, the same as before. When minZrep is null, the check number is used. The case where both are null would dereference minCheck, so the guard above this still needs a look. A test should feed a Z-report numbered below a check and confirm the lower number is compared.

In the offline prompt, OfflineMode is set to true before CheckCanCreate. When that check fails, the code sets it to true again, so the register stays offline after the user was told the switch is impossible. It should go back to false. StopReturnToOnline is held by whichever caller asked to create the document, and none of the paths that do not go offline release it, so the return online stays blocked for good. Only the success path, which starts RunTimer and invokes answerDelegate, should keep the hold, because the document is about to be made. I will return early there and lower StopReturnToOnline at the end of the callback, so every other branch releases it: the message-only branch, the failed check, and the outer else. Tests should pin down both flags after a refused offline switch.

In the timer tick, when _EnvService.RRO has no positive NumFiscal, the code calls timer.Change(-1, -1) but keeps running. The models may have been reloaded, so going on to the StopReturnToOnline check and the return-online work makes no sense. Returning right after stopping the timer ends the tick cleanly.